When the player hits a long out shot that lands between the two court edges, the AI opponent gets no real destination and behaves oddly instead of reacting to the ball. It should move toward the ball's line and stop on the back line rather than chasing the ball past it.

Right now, when PlayerManager.objPlayerManager.mPlayerHitOut is set, the AI only gets a destination if the target's x is at or beyond mAIPositionSides[2] or at or below mAIPositionSides[0]. In those cases it stops at that edge's x, with the target's y and the target's z minus 1.5. If the target sits between the edges, nothing assigns newPosToMove, so it keeps its zero value, as the comment says. A long out straight down the middle therefore sends the AI toward the origin, which looks broken.

I'm adding a final else branch inside the out-shot block. It keeps the target's x and y but takes z from mAIPositionSides[4], which I treat as the back line, so the AI lines up with the ball and stops at the baseline. I'm not reusing the edge offset of z minus 1.5, because for a long out that point would still be past the back line. The comment needs updating to describe this. A test should cover a middle-x out shot and check that the destination's z equals index 4's z and that x follows the target. It should also check that the two edge cases behave as before.